The device-command actions in the parameter exposure code (factory reset, warm start, save user default and the others built the same way) tell the user the operation succeeded whenever the device does not return the specific "not supported" code. Any other nonzero result, meaning a real device error, is shown as a success message, so the user believes a reset or save happened when it did not. Each of these actions should report a device error, including the returned code, when the result is nonzero and is not the "not supported" code. Success should be shown only when the result is zero.

Each command handler calls WriteParameter with a method parameter such as myMethodParameter.FactoryReset and branches on the integer result. Today there are two branches. If res equals 0x4430, the handler shows the translated "not_supported" token in a message box. Every other result falls into the else branch, which shows the translated success note, for example "note_warm_start_succeeded" or "note_save_user_default_succeeded". The comment above the factory reset check says this outright: any other result, nonzero ones included, is reported as success. So a device that rejects the command with a different error code is shown as having succeeded, and that is the bug.

The fix is to add a middle branch to each handler. When the result is not 0x4430 and is also not zero, show a message box that includes the code. I format it as hexadecimal with four digits, using the invariant culture. That matches how 0x4430 is described: two error bytes packed big-endian by ExtractErrorCode, so a four-digit hex value lets someone read the raw bytes directly. For now I use a plain English string instead of a translation token. Adding a new token probably means touching resource files, and I'm not sure the token table has anything suitable, so that can follow later. The 0x4430 branch stays first so "not supported" keeps its own friendlier message. The success branch is unchanged and is now reached only when res is zero. The factory reset comment needs updating so it no longer says nonzero results count as success.

The same pattern appears in at least five handlers, and all of them need the same branch. Otherwise the behaviour would differ between commands. I'm leaving the check on the return value as it is rather than folding it into a shared helper. That keeps this change small and leaves each handler's message flow easy to read. A later cleanup could pull the three-way branching into one method.

For edge cases: a negative return value, if WriteParameter can produce one, is nonzero, so it now goes to the error branch. Formatting a negative int with X4 would print the full two's-complement hex, which is still readable. I should check whether WriteParameter can ever return a nonzero value that really means success. If it can, this change would turn that into a false error.

Tests should cover all three outcomes for each handler: 0 shows the success note, 0x4430 shows "not_supported", and some other value such as 0x4431 shows the error text with that code formatted as four hex digits.